In kanji mode, the printer command parsers hand characters to the buffer's kanji append one char at a time, but that append is moving to a text (string) argument. Every caller must keep compiling and produce exactly the same printer bytes as before.

In this parser, two places check m_bKanjiMode. One is the branch that saves the attribute command; the other stores the Unicode byte. Both call Append_Kanji on the UnicodeByteArray buffer with the single char cChar and m_iKanjiSet, and fall back to the non-kanji path otherwise. Append_Kanji is changing to accept a string, probably so one entry point can encode a character made of more than one UTF-16 unit. The char calls here therefore no longer match it. The smallest fix is cChar.ToString() at both sites, which keeps the surrounding logic as it is.

I could keep a char overload on the buffer instead. But a single string entry point leaves only one encoding path to maintain. A one-char string has to encode exactly as the old char did for ordinary BMP kanji. A lone surrogate still arrives on its own, so its output needs a check.

The sibling parser has the same pattern with cData, and I'll give it the same conversion. Other callers of Append_Kanji still need a look.

A test should confirm that, for each m_iKanjiSet value, a BMP kanji produces the same bytes as before, and that the non-kanji path is unaffected.